Log priorities in the HMI test screens are a mix of inconsistent and misspelled names, such as Critic, Hight, Severe, Major, Audit and UserActivity, and several of them overlap. Because of this, entries are hard to filter and compare across screens. The screens should use one consistent set of priority levels. Routine events such as a valve test starting or finishing should land at the same level as the speed test's matching entries. Source tags and message text must stay the same.

In this screen, the finally blocks for the valve dynamics test each publish one entry at Priority.UserActivity. At the end of the test that entry reads "Test ends … at : …" with source "HMI.ElectrodeSpeeedTest.ValveDynamicsTestFinished". When the valve test starts it reads "Test started at : …" with source "HMI.ElectrodeSpeeedTest.ValveTestStart". Across the other screens I am folding the priority names into one set: Critic, Severe and Highest become Critical; Hight and Major become High; Normal becomes Medium; Info becomes Information; Debugging becomes Debug; Audit becomes Notice. The speed test's start entry, the closest match to these valve entries, moves from Audit to Notice. So I map UserActivity to Notice as well, which gives both tests' start markers the same level. UserActivity is probably going away from the Priority enum, so this file would likely not build if I left it in place. I keep the source tags, the message text, the local-time formatting and the trailing true/false flags as they are. The only thing that changes is the level.

While I'm in the file I'll drop the unused using for the SOAP formatter and the Binding and ComboBox aliases. I still need to check that nothing here refers to Binding or ComboBox. Without the aliases, those names could become ambiguous between System.Windows.Forms and SelviVex.Widgets.Data, so a clean build is the real check. A test should pin down that both valve entries publish at Priority.Notice with their source strings and messages unchanged.